QR-code passwords for abonents currently depend on nothing but the abonent's Id, so every installation produces the same password for the same Id. We want an installation to be able to set its own secret value in the application setting QRCodePasswordKey and have all generated and checked QR passwords depend on it. Installations that leave the setting unset must keep getting exactly the passwords they get today, so existing QR codes stay valid.

Today the helper builds passwords in two ways, and both depend only on the Id. CalculateMD5Hash takes a plain MD5 of the ASCII bytes of its input. The GeneratePasswordFromAbonentId paths take PasswordPrefix plus the X6-formatted GetHashCode of the Base64-encoded Id. To bring in a secret, I read QRCodePasswordKey through CommonApplicationSettingsProvider.GetSettingByKey with an empty default. In the MD5 path, a non-empty key switches the hash to HMACMD5 keyed with the key's UTF-8 bytes. With no key, it stays plain MD5.

In the GetHashCode paths I prepend the key to the Base64 string. An empty key leaves that string unchanged, so unset installations keep their current output. This is backward compatible without needing a second branch. I read the key through a property on every call instead of caching it in a static field, so a changed setting takes effect without touching type initialization. IsPasswordValid probably compares against the generator's output, so it should follow the key automatically, but that still needs a look. A test should fix a known Guid and assert that, with the key configured, the stable generator no longer returns the password that the Id alone gives. That means the test configuration has to supply QRCodePasswordKey, which I need to check. The existing round-trip and mismatch assertions should keep passing unchanged.